The greeks parameter loading runs on a background thread and writes the per-product parameter dictionary there, while the UI reads it. If the loading throws, the panel and list stay disabled, so the window is stuck until restart. The wanted outcome is that the dictionary is updated in a UI-consistent way and that the controls come back after a failure.

The load runs inside a new Thread. It fills dict_product_greeksParam directly from that thread, first with the m_symbolType fallback entry and then with one entry per month key under new_param3. The UI probably binds to or reads this dictionary, so writing it off the dispatcher thread can race with those reads or throw. The catch block only logs the exception through Func.SystemLogger. Presumably stackPanel and listBox are disabled before the thread starts and re-enabled only on the success path. So an exception leaves them disabled for good.

I will marshal each dictionary assignment through Dispatcher.Invoke. Invoke, not BeginInvoke, keeps the write synchronous, and that ordering matters. The comment says the fallback afterwards changes the same greeksParam instance. Storing by reference means the stored entry still sees that later mutation, as it did before. In the catch I will queue a ContextIdle BeginInvoke that sets stackPanel.IsEnabled and listBox.IsHitTestVisible back to true, which probably mirrors how the success path restores them. That success path still needs a look. A test should make the load throw and confirm that both controls become usable again.